The account insert in this data access class still reads the password as if it were a SecureString, but the account model now keeps it as plain text. Inserting an account should store the model's password, and wiping the temporary copy afterwards must leave the model's value intact.

Right now the insert builds `pass` with `SecureStringHelper.SecureStringToString(accountInfo.Password)`. That helper takes a SecureString, and `pass` then goes through `EscapeSql` into the INSERT text. Since the model probably now exposes `Password` as a plain string, that call no longer fits. Passing `accountInfo.Password` straight through would be wrong too. `ResetStringMemory` overwrites a string's characters in place and is meant for strings built at run time. If it is applied to `pass`, it would blank the model's own password, or a shared literal. So I take a fresh copy with `new string(accountInfo.Password.ToCharArray())`, the same way the SQL Server DAL does.

One edge needs a look. The old helper turned a null password into an empty string, but `ToCharArray` assumes a non-null value, so I should check what callers guarantee. Escaping and the rest of the INSERT stay as they are. A test should check that the stored password equals the model's, and that after `pass` is cleared, `accountInfo.Password` still holds its original text.